The WorldModeler web page's Ajax handler does not really load or save models. LoadModel never calls the service, so it fails at once. SaveModel just returns an empty string. There is also no way to initialize an instance. The site's model jobs need to work end to end over HTTP.

Today the message switch sends "SaveModel" to a method that returns "" and does nothing. "LoadModel" sets its ServiceResult to null and then reads result.Code, so every load ends in a null reference error rather than a real answer. The cause is simple: neither method ever calls the _WM service. I'll call _WM.SaveModel with the "model" URL parameter, and _WM.LoadModel with "model" and "repository". Both will use the same pattern GetFormHTML and the others probably follow: throw "Error code. message" when result.Code isn't WMErrors.Success, and otherwise return result.Value.

I'll also add an "InitializeInstance" case to the switch that calls a new InitializeInstance helper built the same way. What it passes to the service still needs a look. Tests should drive these through the site over HTTP. A load should answer a value and not a null error. A save should round-trip, and a failing call should surface as an error reply carrying the code.